The Atrium wrapper code is missing several CMDB types that other parts of the library depend on, so the code cannot be built or used as it stands. Callers need a representation of which attributes a query returns, common bases for the attribute limits and the class definitions, and a CMDB class id that can be read and set as one "namespace:className" string. The attribute-list Add method also compares against a keyword spelling that is probably out of date. It still needs to accept that keyword as a way to pass NULL.

Right now this file starts directly with the currency attribute limit, which is described as one of several limit types. There is no shared base for those limits, no base for class definitions such as CmdbRelationship, no type for the CMDBAttributeGetSpec struct, and no type for CMDBClassNameId. In the attribute-list Add method, a caller can pass a keyword value to mean NULL. That value is then stored as DBNull with type 0. The check compares against Keyword.NULL. That member name probably no longer matches the Keyword enum, which now seems to use Keyword.Null. I should confirm this against the enum before I change the comparison. The comment nearby still mentions Keyword.NULL, and I may tidy it as well.

For the two struct mirrors, I rely on how ARTypeMgr builds objects. A type has no createInstance method, no constructor taking raw data and a Server, and no fromVariant method. ARTypeMgr then creates it through its parameterless constructor and fills every field marked with ARStructMemTypeInfo from the raw array at that field's Offset. So the right approach is declarative. I give CmdbAttributeGetSpec a uint getOption at offset 0 and an ArrayList attributeList at offset 1. I give CmdbClassId a namespaceName at offset 0 and a className at offset 1. I write no hand-coded conversion. ARTypeMgr turns an ArrayList field into a list of the raw elements unchanged, so the attribute names stay plain values. The get-spec fields have no accessors, so I disable warning 169 around them to keep the build quiet. The two bases are abstract and empty. CmdbClass gets a protected constructor. They are only for derivation, and ARTypeMgr should never be asked to create them directly.

Users expect to work with CmdbClassId as one string, so I expose FullName. Its getter joins the two parts and its setter splits the value. The split is done at the first colon. A name without a colon gives an empty namespace, and a null name gives an empty namespace with a null class name. A string such as "ns:" gives an empty class name. In the join, an empty or null namespace produces the class name alone, never a leading colon. I keep the split and join as internal static helpers so other code can reuse them on raw values.

Edge cases to keep in mind: several colons split only at the first one, so "a:b:c" becomes namespace "a" and class "b:c", and joining it again gives back the same string. The two helpers do not fully undo each other when the namespace is empty and the class name itself contains a colon. Joining gives "a:b", and splitting that gives namespace "a". I should either say so in the doc comment or accept it as a real limit.

Tests should check that raw data of the form {namespace, className} fills a CmdbClassId through ARTypeMgr and reads back as "namespace:className". Setting FullName without a colon should give an empty namespace, and reading it back should give the bare class name. A split-then-join round trip should work for names with zero, one and several colons. A CmdbAttributeGetSpec built from raw data should hold the option and the raw attribute names. Passing the null keyword to Add should still store DBNull with type 0.